On first launch the starter picker lets the player flip through slots and shows a monster name and icon for each one. Nothing checks that what a slot shows is the monster that picking it actually grants. A mismatch would make a new player's first choice misleading, and no test would catch it. The picker should show, for every slot, the name and icon of the exact monster that slot's pick grants. The local parameter-data version the login flow reports after loading should also read 3 rather than 2, matching the current tables.

The first-launch test already proves that picking slot 1 through HomeIntroSelectMonster's request makes monster table row 54 (shown as type 55) the home monster and party leader. It also proves that the next start reaches HomeMain. What it never looks at is the picker itself. HomeSelectMonster is inited with the intro's MONSTER_TYPE list and a slot, and builds a UI showing a name in Text_01 and a sprite in Icon_Monster. If that display drew on a different column or index than the grant does, the player would be shown one monster and given another, and the test would stay green. The login test also still expects ParamDataVersion.GetLocalVer() to be 2. The loaded tables now report 3, so that expectation goes to 3; probably the table data behind these assertions moved on.

The strongest check compares the picker's display against what the server actually grants, not against a hard-coded list. For each slot in MONSTER_TYPE, read through reflection, I log in a fresh user (16930 plus the slot, picking that slot) without reloading tables. I then request the owned monster list through AppWebUserOwnMonster and take the single entry in UserStatus.gameInfo.MonsterTbl. Its MonsterTbl data gives the Name and BaseType that the picker must show. Comparing against constants copied from the picker would only restate the code and could never catch a mismatch.

The picker needs an inspector-set prefab, MonsterSelectPrefab, which the test has to provide. OptionTutorialDebugJobTests already has a private Layout helper that builds a prefab of named parts, each with a text mesh and a sprite. Rather than copy it, I move it into GameTestKit as a public static so both test classes share it. The paths I give it are the ones the picker probably looks up: Btn_01/Btn_Push, Btn_02/Btn_Push, the two arrow buttons, Text_01 and Icon_Monster. Whether Init touches anything else still needs a look. Init also takes three cameras, and one throwaway camera should do for all of them.

For the icon, the sprite's spriteId only means something against a collection, so Icon_Monster gets a tk2dSpriteCollectionData with six named definitions. The assertion then becomes spriteId equals BaseType. The definition names and their order have to match whatever the picker resolves by name, or the ids shift. After each slot I destroy the picker, so its UI does not linger into the next slot. The existing finally block that re-enables BMLoadingObj destruction still covers everything.

The test should pin down that for every slot, the text and sprite shown equal the granted monster's Name and BaseType. It should also pin the local data version at 3.